On the world map, the congratulation panels for finishing Europe, Asia and Australia do not appear at the right moment. Each one is meant to show once, when that continent's levels are all cleared and the saved continent progress is at the matching step. Today each panel's trigger looks at North America's progress instead of its own continent's. The panels may pop up too early or never appear, and the saved continent progress moves on at the wrong time. Each continent's panel should depend on its own progress.

In WorldMapListener, each continent block is guarded by its own count. For example, it requires getUnlockedItems(WORLDMAP_LEVEL2) to be at least 7. Inside that guard, the check that decides whether to show CongratsEurope, CongratsAsia or CongratsAustralia still reads getUnlockedItems(WORLDMAP_LEVEL1) == 7. It also requires the "ContinentLevel" value to be 1, 2 or 3 respectively. This looks like a copy-paste from the first continent's block. The outcome depends on North America's count, not the continent just finished. The panel can fire while the player is still partway through, or stay hidden if North America's count is not exactly 7. Because the same branch saves "ContinentLevel", the progression step also advances at the wrong moment.

The fix is to make each inner test read the same WorldLevelGameMode as its outer guard: LEVEL2 for Europe, LEVEL3 for Asia, LEVEL4 for Australia. I keep the == 7 comparison and the ContinentLevel step as they are, so the intended once-only behaviour still holds. Once the step is saved, the next visit skips the panel. I considered collapsing the inner check into the outer >= 7 guard. Exactness matters here, though, and keeping the same shape as the North America block makes the sections easy to compare.

The after-battle screen has a related problem: its congratulation text checks each level's count without regard to the mode being played. It should also respect NestedgameMode, and that is handled alongside this fix. A test should set one continent's count to 7 with ContinentLevel at the matching step, leave the others unset, and check that only that continent's panel shows and that ContinentLevel advances by one. It should also check that nothing fires when only WORLDMAP_LEVEL1 is at 7.